The method that parses a string into a Frame stores its result in a local named `line`. The name misleads anyone reading or maintaining the frame-parsing code, since the object is a frame, not a line. The local should be named for what it holds, with parsing behaviour unchanged.

The parser matches the input against SizeParser and returns null if that match fails. Otherwise it builds a Frame from the "x" and "y" groups. It then collects LocParser matches, and when there are at least two it sets the Location from the first two integers. With fewer than two matches the frame stays at the origin. The object is held in a local called `line`, which is probably a leftover from similar code written for a line type. It reads badly next to `Frame` and the surrounding comments.

I'm renaming only the local, to `frame`, in its declaration, in the Location.Set call and in the return. That is cleaner than adding a comment or renaming the type. There is no logic change, so the null return and the count check stay as they are. A round-trip test, one parse with a location and one without, should pass. Whether other files touch the parser still needs a look.